The generator data retrievers still refer to the old names in the shared enumerations. These are the data set used to register each retriever, the public-holiday option, and the database object types for units, master units and stations. Those enums are being renamed so the generator data sets and object kinds read consistently across the client. The nodal output retriever needs to follow the new names so it still builds, registers under the right data set, and picks the right query path.

Right now GeneratorNodalOutputRetriever registers itself for NRDataSet.NodalOutput in its static constructor. When no time filter applies, it defaults the public-holiday setting to PublicHoliday.ExcludePublicHoliday. It then picks its SQL by the identifier's PrimaryDBType. Unit or MasterUnit goes to a direct per-unit column selection. Station goes to a summed NodalGen selection via GetSummedColumnSelection. The enum members are being renamed project-wide, and the other generator retrievers are moving the same way. Output, revenue, energy burn, scheduled load and outage length now use GeneratorOutput, GeneratorRevenue and so on, GeneratorUnit/ScheduledLoad/GeneratorStation, and PublicHoliday.Exclude. So this file has to use GeneratorNodalGen, PublicHoliday.Exclude, GeneratorUnit or ScheduledLoad for the unit branch, and GeneratorStation for the station branch.

This is a one-for-one rename. The SQL construction, the 00:30-to-00:00 default window and the branching structure stay as they are. I keep the unit branch accepting two types, in the same way the sibling retrievers do. I still need to check the rest of this file, past the station branch, for other uses of the old names. I also need to confirm nothing else registers for GeneratorNodalGen, since a duplicate registration would probably clash. A test should check that the retriever is registered for GeneratorNodalGen. It should also check that a GeneratorUnit or ScheduledLoad identifier produces the unsummed query and a GeneratorStation identifier produces the summed NodalGen query.